The purchase-related enum in our message model only names the request result codes, which end at RET_FAIL = 11. The store and market kinds used in the purchase flow (Google Play, Apple, T Store, N Store, and a max marker) have no names in it. They should be nameable on this type without changing how any existing value serializes.

Today the enum carries result codes such as RET_FAIL_SAME_REQUEST_ID = 10 and RET_FAIL = 11, each tagged with ProtoEnum. The store kinds share this numeric space but have no members, so any code that wants to name a store through this type cannot. The in-app purchase response enums need the same treatment: ResShopInappBuy, ResShopInappBuyConsume and ResShopInappBuyKey each get alias names such as TABLEDATA_ERROR and UNKNOWN_ERROR. A separate store enum would be cleaner, but code that reaches these names probably does so through this type, so I add SKP_GOOGLEPLAY, eMarket, SKP_APPLE, eTStore, eNStore and SKP_MAX here and keep every existing member and value unchanged.

The catch is that these are aliases. eMarket and SKP_GOOGLEPLAY are both 1, and SKP_MAX equals RET_FAIL at 11. C# accepts duplicate values, but ToString on an aliased value can return either name. How protobuf-net maps duplicate values also still needs a look. A test should round-trip values 1 and 11 through serialization and confirm the numbers survive unchanged.